The formula form has three faults. After a save that fails because another user changed the formula, it still goes on as if the save worked, including optional invoice printing. Deleting a cost row in the costs grid can remove the wrong row when the grid is sorted or filtered. The row-number indicator column never widens to fit its numbers on the normal UI path. All three should behave correctly.

In the save path, a "formula changed by another user" message is shown when `ret` signals a conflict. The follow-up block, which assigns `my_TolidFormulaDATA.TolidFormulaId` and may print the invoice, only checks `retId > 0`, so a conflicting save can still look successful. Requiring `ret == 0` as well limits that block to a clean save. In the delete handler, `index` comes from the grid and is probably a row handle, not a position in `myTolidFormula_HazinehSarfaslList`. Also the list may not match what the grid is bound to. I will rebuild the list from `gridControl_Hazineha.DataSource`, map the handle with `gridView_Hazineha.GetDataSourceRowIndex`, remove that item, and rebind. Checking `index` against the list would not fix a sort or filter, which is why I map the handle. A test should sort or filter the grid, delete a row, and check that the right record goes. A second test should confirm that a conflicting save does not print.

The indicator-width handler sets `view.IndicatorWidth` only inside the marshalled lambda. That branch is probably guarded by an InvokeRequired-style check, so on the UI thread nothing happens. Adding an else branch with the same measurement (text width plus 20) covers that case. A test with enough rows for wider numbers should show the column widen.